The spawning code for goats, horses and pigs wraps every Instantiate call in an "as Transform" cast. With the Unity API this project builds against, the cast probably does nothing: the prefab passed in is already a Transform, so the call should already return a Transform. The IDE and analyzers flag each one as a redundant cast, which clutters warnings and suggests to readers that the call might return some other type. I want these spawn calls tidied so they read as plain typed instantiation, with spawning, parenting and positioning behaving exactly as before.

Each of the three spawn branches for goats, horses and pigs (count zero, count one, count above one) calls Instantiate with the creature prefab, a world position and creature.rotation, then casts the result with "as Transform". Right after, the code reads go.transform to set the parent, local position and local rotation, and for pigs at counts one and above it records _previousPigY from the computed world position. That makes nine instantiation sites in all, and every one has the same cast.

The casts probably date from when the only Instantiate overload returned UnityEngine.Object, which forced a cast at every call site. Unity now has a generic overload whose return type matches the type of the original argument. Because creature.rotation is read from the argument, creature is a Transform, or at least something that has a rotation, so the call should bind to the generic overload and return a Transform directly. That makes "as Transform" a no-op. It cannot fail the way an "as" cast can, it only adds noise, and it leads a reader to think the result might come back null because of a type mismatch.

I am dropping the cast and leaving everything else alone. I could change the local variables to var, or switch them to explicit generic calls such as Instantiate<Transform>, but neither adds anything: the declared Transform type on go already documents what comes back, and the compiler infers the type argument. Folding the three near-identical branches into one shared helper is also tempting, but that is a separate refactor. It would touch the positioning arithmetic, and I want this change to be purely mechanical so the spawning behaviour cannot shift.

The one real risk is the declared type of the creature parameter in each of the three methods. If any of them were declared as Object or Component rather than Transform, the generic overload would return that type, and removing the cast would either stop the assignment to a Transform local from compiling or change what is returned. I still need to check the signatures for goats, horses and pigs and confirm each takes a Transform. The rotation access suggests they do, but a Component would not have that property, so I will confirm it rather than assume. I also want to check that the project's Unity version has the generic Instantiate(T, Vector3, Quaternion) overload, because without it the change will not compile.

No other files need to change. The positions, the parenting order, the reset of local rotation to identity and the _previousPigY bookkeeping all stay exactly as they are. Only the expression that produces go changes, and only at compile time, so at runtime the same object comes back and every statement after it runs as before.

Because the change only affects compile-time typing, the main check is that the project compiles cleanly and the redundant-cast warnings for these nine sites go away. If there is a play-mode test around spawning, it should spawn each creature type at counts zero, one and above one. It should then assert that the returned Transform is not null, is parented under the given parent, and ends up with the same local position and identity local rotation as it does today. That confirms the cleanup left observable behaviour unchanged.